A few local names in the hurricane and robot update scripts don't say what they mean. One is the once-per-frame land-contact flag. Another is the chase direction's length, which is named as if it were a Z distance. A third is the coroutine that destroys a robot after its burst effect. They should be renamed to match what they do, with no change in behaviour.

In HurcUpdate's per-frame loop over objList, a bool guards the TAG_LAND branch. It starts true, and the first land collider subtracts 0.016 * Mathf.Max(windSpeed / 100f, 1) from sum and clears the flag. That keeps land counted once per frame however many land colliders overlap. The name isGoEvaly says none of this, so I'm calling it isContactLand. In RobotUpdate, distanceZ is really the magnitude of dirV3 and is only used to normalise moveDirection, so dirLength fits. needDisconnect waits one second and then calls Destroy(gameObject), so needDestroy describes it.

These are pure renames of locals and one private coroutine. The only reference to the coroutine is the StartCoroutine call, which takes the IEnumerator returned by calling the method, not a string. Still, I should search the project for any string-based StartCoroutine or Invoke using the old name, since that would break silently. A test should confirm land loss is still applied once per frame and that robots still destroy after the delay.